The analytics singleton can only log one generic result/url event today. Daily quests, achievement claims, the daily gift, the lucky spin and rewarded-video buttons and popups send nothing to Firebase. So we cannot tell which features players use, how far they progress, or where rewarded videos are shown, clicked and watched. Each of these player actions should be logged with a meaningful parameter.

Right now the class wraps FirebaseAnalytics.LogEvent in a single method. It takes a result name and a url parameter, and that is all the tracking we have. The new achievement table, the subscription reward popup and the VideoPlace enum give the gameplay code places to report from. What is missing is one typed entry point per event, so callers do not build event names and parameter keys by hand. I'll add small methods on the singleton, each a one-line LogEvent call. Quest ids, gift day, spin segment and achievement level go through the int overload. The video "where" strings and VideoPlace.ToString() go through the string overload.

Per-achievement events are named "achievement_" plus the id. The video button event name folds in the state, lower-cased, so "Show" and "show" don't split into two events. Firebase limits event names, so ids and states should probably stay short and identifier-like; I still need to check what the callers pass. The callers in the quest, achievement, spin and video code also need wiring. A test should check the exact event names and parameter keys ("quest", "level", "day", "segment", "where", "place"), and that VideoPlace values are logged by their enum names.